The challenge-a-friend test skips the real UI path. It activates the friends menu by hand and calls the profile display directly, because the friends menu and its rows had no taps in this scene. The test should open friends and the profile the way a player does, so the real navigation is covered.

Right now the test finds "Social", activates its "Friends" child by hand, and calls DynamicPanelsController.Instance.showPlayerProfile with the friend from FriendsManager. Only after that does it click ButtonChallenge in PanelFriendProfile. The comment says this is a workaround because the friends menu and rows had no taps. So nothing checks that tapping "Button Friends" fills the grid or that a row's profile button opens the profile. Now that those taps are wired, the shortcut hides regressions.

I'll instead tap "Button Friends". Then I'll run frames until PanelFriendsManager.Instance.grid_friends has a FriendSlot child whose profile.id matches friendId, since the rows probably fill in asynchronously. Next I'll click that slot's "ButtonProfile" child through UICamera.Click, as the test already does for ButtonChallenge. A few frames then let PanelFriendProfile appear before GameObject.Find looks it up. The existing challenge click and the IsFriendChallenged assertions stay as they are. The test should now fail if the grid never shows the friend or if the profile button stops opening the panel.